When a directory listing contains files or folders whose names include characters such as an ampersand (for example "Tom & Jerry"), the names come back HTML-escaped, as in "Tom &amp; Jerry", and do not match what the server actually holds. Browsing into such a folder or opening such a file then fails. Names read from the listing page should be the plain text a user sees, so that these items can be found and read like any other.

Both the file listing and the directory listing build each WebItem by taking the child element with class "name" and reading its InnerHtml. InnerHtml is the serialized markup, so an ampersand in the link text comes back as the entity "&amp;". The same would happen to "<" and ">", and any nested markup inside the anchor would be kept as tags. The Url is taken from the anchor's Href, which is already resolved and unescaped, so only the Name is wrong. Browsing by path probably matches on that Name, which explains why a path like "Tom & Jerry/Tom & Jerry.mkv" isn't found.

The fix is to read TextContent instead of InnerHtml for the name in both places. That gives the decoded text and drops any inner tags. I could run InnerHtml through an HTML decoder, but that would still leave nested tags in place and adds a step for something the DOM already provides. The size cell also uses InnerHtml. It contains only digits and separators, so I'm leaving it alone. The test should write "media/Tom & Jerry/Tom & Jerry.mkv", browse to it through the ASPNET host, and check that reading it returns the written content. That covers the directory name and the file name together.